When the image viewer is opened for the first time, its shortcut keys are merged into the console's shared shortcut table. An actor that both the console and the viewer define keeps only the console's bindings, so the viewer's own key combinations for that actor silently stop working. Every viewer binding should be available after opening, alongside the console's keys, and the console's existing bindings should stay intact.

Today I grab the console's `ShortcutKeyMappings` before `VIVFacade.Initialize` loads the viewer's keys into the shared `ShortcutKeysManager`. I then walk the resulting table and add an actor's whole entry to the console table only when `consoleKeys` has no such key, and finally write the console table back. The merge works per actor, not per binding. When an actor already exists on the console side, every viewer mapping under it is thrown away. That is the bug. The target page is also set once before `Initialize` and again after the block, which looks redundant.

I will keep hold of the manager, take the console table, initialize the viewer, and read the viewer's table. Then I put the console table back and replay each viewer mapping into it. A mapping gets replayed if the actor is unknown (`ContainActor`) or if its keys are not already in `GetMappingListOf` for that actor. I replay through `Assign` instead of adding dictionary entries by hand, because `Assign` probably keeps any internal bookkeeping consistent. I still need to check how it treats a key combination already bound to a different actor. I also need to check whether `Initialize` replaces the table or mutates it in place. If it mutates in place, both captured references point to the same object, and then nothing would be reassigned. I will drop the early `TargetPage` assignment and keep the later one, assuming `Initialize` does not depend on it. That assumption is worth verifying.

A test should set up an actor with one console binding and a different viewer binding. After the viewer opens, it should check that the actor has both bindings, with no duplicates, and that console-only actors are unchanged.